The page's code-behind does not compile. Two places that are meant to flag a pending navigation as cancelled, when the save confirmation is refused or cancelled, are written in a form the C# compiler rejects as a statement. That breaks the client build. The build should succeed, and cancelling should still keep the frame on the page.

In both spots the code checks that sender is exactly a CancelNavigationEventArgs. It then writes `((sender as CancelNavigationEventArgs).CancelNavigation = true);`. The intent is clear: set CancelNavigation so the navigation is refused and the frame stays on this page. The problem is the outer pair of parentheses. A parenthesized expression is not a valid expression statement in C#, so the compiler raises CS0201 even though the inner assignment would be fine. The cause is purely syntactic, and the behaviour the comments describe is what I want to keep.

The smallest fix is to drop the wrapping parentheses and leave a plain assignment through the `as` cast. The exact type check just before it means the cast cannot yield null there. I could rewrite both spots with an `is` pattern variable, which reads better. But that changes more than the build needs, and I'd rather keep this edit mechanical while other files in the same effort get their own fixes. To check it, the project should build. Triggering Navigating on this page with unsaved changes, then choosing Cancel in the confirmation, should still leave CancelNavigation true and the frame on the page.